The planner's cell and offset arithmetic is full of redundant explicit casts to double on operands that are already promoted by another double in the same expression. This clutters the code and trips analyzer warnings about redundant casts. The wanted outcome is the same expressions without the extra casts, with results unchanged.

In the item placement code, EndOffset is computed by casting both timeCalc and display.EndPrecision to double, then dividing by display.TimeUnit and adding 0.5. BeginOffset likewise casts both display.StartPrecision and item.BeginPrecision before the division. In each subtraction one double operand is enough. C# promotes the other operand to double, so the subtraction and the following division by TimeUnit already happen in floating point. Dropping the left-hand cast therefore changes nothing about rounding or truncation.

I keep the cast on EndPrecision and BeginPrecision because removing both would turn these into integer arithmetic. That would silently truncate the fraction before the + 0.5 or Math.Round, and shift EndOffset and BeginOffset. The EndCell computation for timeCalc - 1 stays as it is. The same cleanup applies to the matching code in the other planner views and to the designer's TemplateDefinition calls. A test should pin EndOffset and BeginOffset for an overflow that is not a whole multiple of TimeUnit, so that a lost double promotion would be caught.